The CSV-save warning in KalkylDokument builds its optional "only this sheet was saved" sentence in a local variable named `nar`. The name does not say what the variable holds, which makes the code harder to follow. Give it a descriptive name without changing the message users see.

When a save goes to CSV and the workbook has more than one sheet or the current sheet has formulas, the code shows a one-time warning through `_värd.VisaMeddelandeAsync`. The first part of that text is a local called `nar`. If `Bok.Blad.Count > 1`, it holds the sentence saying only sheet `Blad.Namn` was saved; otherwise it is the empty string. The text about values and formulas is then appended to it. The name `nar` fits none of this. Since it is only ever a note about the sheet, I'll call it `bladnotis`, in the same Swedish style as the rest.

This is a rename only, matching the other naming cleanups going on, such as `utan` becoming `påAnnatBlad` and `sammanS` becoming `sammanfogat`. The condition, the `_csvVarningVisad` flag and the message text stay exactly the same, and the variable is used only in this one method. Existing tests, if any cover the warning text, should still pass without any edits.